HK Express fees can't be grouped into a billing statement for a customer. Staff want to pick unbilled charges from active orders, give the batch a description, and turn it into one statement per customer. Each charge should record which statement it belongs to, so it isn't billed twice.

Right now the HKEBalanceData typed dataset maps the HKEBalance table to its ID, order, coagent, fee type, money type, direction, amount, status, branch and audit columns. Nothing ties a balance row to a statement, and there's no dataset for a statement table at all. The batch form needs both. Its query filters on HKEAccountID IS NULL to find unbilled charges. The save routine stamps HKEAccountID onto balance rows and then saves the HKEAccount and HKEBalance tables together.

I'll add HKEAccountID to the end of the HKEBalance column list so existing column positions don't move. I'll also add an HKEAccountData class for the HKEAccount table, with its ID, CoagentID, BranchID, AccountDesc, RMBAmount and HKDAmount as decimals, Creator, and CreateTime as a date. The database schema and the query view still need checking to confirm they expose these columns under the same names. A test should load HKEBalance, assign an account ID, save, and read the ID back. It should also confirm that an unset ID reads as null.